When the Integrador payment-validation service returns an empty RetornoIntegradorList, the validation call fails with an exception and drops into the catch. The service's status code and reason go unreported. An empty list should instead reach the normal cStat/xMotivo handling, so callers see the real rejection reason.

Right now the code posts to Integrador/ValidarPagamento and at once reads retObj.RetornoIntegradorList[0], before any count check. An empty list therefore throws at that index. Control goes to the catch block and never reaches the branch that reads cStat and xMotivo, which is where the service explains why it returned nothing. I want to guard the index with a Count > 0 test and let evfpe be null otherwise. I prefer that to catching the indexing error or returning early, because the existing branching on cStat already handles the outcome. It just needs to be reachable.

Every later use of evfpe now has to tolerate null. I still need to check the branches that dereference it and make sure none of them runs when the list is empty. The MIDeClient-side validator does the same unguarded read of response.RetornoIntegradorList[0], so it gets the identical guard. A test should post a response with an empty list and a non-success cStat, then assert that the returned RetornoIntegradorFiscal carries that status and reason rather than the catch-path result.